The wastewater section types have been regrouped under their own domain, with some members renamed. Leitungszusammenschluss becomes the single connection pipe (Einzelanschlussleitung), Kanalleitung becomes Kanal, and the pressure line becomes Druckrohr. Druckentwässerung and Überlauf have no counterpart any more. The fill-ratio option logic still refers to the old flat members and reads the target fill ratio straight off the generic section characteristics, so it no longer fits the model. It needs to work against the regrouped types and give the same results for every type that still exists.

Today `TryGetSollFüllungsGrad` first returns an explicit `SollFüllungsGrad` from `teilstrecke.Merkmale` if one is set. Otherwise it switches on the section type. Fallleitung gets the option or the DIN value. Sammelleitung and Druckentwässerung share one branch, which applies the after-lifting-plant adjustment when `IstTeilstreckeNachHebeAnlage` is set. Grundleitung and Kanalleitung go to `TryGetSollFüllungsGradFürGrundUndKanalleitung`. Leitungszusammenschluss gets the option or the DIN value. Druckleitung and Überlauf throw `InvalidOperationException`, and anything else throws `NotImplementedException`. `CanHaveSollFüllungsGrad` filters with the extension `IstAbwasserSammelTeilstreckenTyp` and then rejects Druckleitung and Überlauf.

The type model has changed under this code. The wastewater types now sit in a nested `TeilstreckenTyp.Abwasser` group, and the sammel-type check becomes a static helper on `TeilstreckenTyp`. The generic `Merkmale` apparently no longer carries `SollFüllungsGrad`, which lives on `AbwasserTeilstreckenMerkmale`. So I cast `Merkmale` to that type before reading the explicit value. An `AbwasserTeilstrecke` should always carry wastewater characteristics, but I want to confirm that. Otherwise the cast throws `InvalidCastException` where the code used to fall through to the computed value. The cast appears twice. I could pull it into a local, but keeping it inline mirrors the existing shape.

The mapping is one-to-one where a counterpart exists. Fallleitung and Sammelleitung keep their names. Grundleitung stays Grundleitung and Kanalleitung becomes Kanal, both still routed to the Grund/Kanal helper. Leitungszusammenschluss becomes Einzelanschlussleitung and keeps returning the option or the DIN value. Druckleitung becomes Druckrohr and keeps throwing `InvalidOperationException` with the same message. I don't keep aliases for the old names, because the sibling code already switches on the new group. That includes the velocity options, `CreateBelüftungsTypen` and the Nennweiten strategy, which uses `AsAbwasser()`. Mixing the two vocabularies would only hide mismatches. I also need to check that `ErmittleZuDimensionierendenTeilstreckenTyp` now returns something these cases can match. If it returns the general type, I would need the same `AsAbwasser()` conversion the Nennweiten code uses.

Druckentwässerung and Überlauf simply disappear from both methods. Druckentwässerung used to get the Sammelleitung treatment, including the lifting-plant branch. Überlauf used to be rejected. Since neither exists in the new model, neither can reach the `default` branch. Still, I want to be sure no persisted data or conversion path maps an old value onto something unexpected. In `CanHaveSollFüllungsGrad` the exclusion shrinks to Druckrohr alone. The doc comment keeps its point, now phrased in terms of the single connection pipe. That pipe always qualifies for a target fill ratio, whatever the medium. This differs from the velocity check, where it qualifies only for rainwater-compatible media. That asymmetry stays on purpose.

Nothing else needs to change in this file. The DIN lookup, the option lookup, the lifting-plant adjustment and the Grund/Kanal helper are all called as before. The companion files in the same namespace are being moved to the same vocabulary, so the two option classes stay consistent.

Tests should cover these points:
- An explicit `SollFüllungsGrad` on `AbwasserTeilstreckenMerkmale` wins over everything else.
- Fallleitung and Einzelanschlussleitung return the option when set and the DIN value otherwise.
- Einzelanschlussleitung does so for a non-rainwater medium too.
- Sammelleitung takes the lifting-plant branch when flagged.
- Grundleitung and Kanal go through the Grund/Kanal helper.
- Druckrohr throws `InvalidOperationException`.
- `CanHaveSollFüllungsGrad` returns false for Druckrohr and for non-sammel types, and true for Einzelanschlussleitung regardless of medium.